In the Shamsi date conversion, the PersianCalendar object is named MyDate, which differs only in casing from the myDate value it converts. This makes the code easy to misread and a slip of case could go unnoticed. Give the calendar a name that says what it is, with no change in behaviour.

Right now a PersianCalendar is created as MyDate and then used to build myShamsiDate from GetYear, GetMonth and GetDayOfMonth of Convert.ToDateTime(myDate). In C# the two names are different identifiers, so the code works. Still, in one expression the calendar and the input value read almost the same, and a wrong-case typo would probably still compile whenever both identifiers are in scope, so the mistake could slip through unnoticed. Renaming the calendar to MyCalendar removes that ambiguity. I leave myDate alone because it is the input, and its other uses probably still need a look before anything about it changes.

The rename touches only the declaration and its three uses inside the try block. The plain year formatting, the month and day formatting with "00", the "/" separators and the empty catch stay as they are. A test only needs to confirm that a known Gregorian date still comes out as the same Shamsi string.